In the Outlook "append email" action, the Mailbox setting is read-only and can only be filled through the custom browse button. We want the field to be editable while the browse button still appears beside it, as other browse settings now allow.

Today the MAILBOX setting is declared with ConnectorBrowseButtons.CustomBrowseButton and ConnectorEditModes.ReadOnly, so the user can only pick a mailbox through OnBrowseSetting. The SDK's edit modes now include ShowButton, documented as editable with the button shown. I plan to declare MAILBOX with that mode and a browse button type of None, since the edit mode now governs whether the button appears. The other arguments stay as they are, going through the eight-argument AddBrowseSetting overload.

The edge case is the stored value. OnBrowseSetting writes a serialised moniker that Load reads back. A typed or pasted value may not be in that form, so Load's handling of a non-moniker value needs a look. The comment above the call, which says the button is the only way to fill the setting, will also need revisiting. A test should check that MAILBOX is defined with ShowButton and None. It should also check, probably, that the host still raises SettingBrowsing for its button so the picker keeps working.